In UIPrintSelected, two local variables have names that say nothing about what they hold. These are `ffff`, which holds the PDF output path, and `margin2`, which is the gap between card images. That makes the save routine and the image layout math hard to read and easy to get wrong when someone edits it. Give them descriptive names so the code explains itself. The saved file, the opened URL and the card positions on the page must not change.

The save routine builds a path under Application.persistentDataPath for "AuKid-Karty.pdf". It passes that path through NextAvailableFilename so an existing file gets a number appended rather than being overwritten. It then saves _document to the result and opens it with Application.OpenURL. All of this goes through a variable called `ffff`, which tells a reader nothing. I'll call it `fileName`. The value is a full path, so `filePath` would be more exact. I'm going with `fileName` because it matches how the surrounding comment talks about "a number is appended" to the name.

In the image drawing code, `margin` (14) is the outer page offset. `margin2` (10) is the space that goes between neighbouring cards. It is subtracted once per card when computing `width` from the page width `pw` and `_printSize.getCountOnRow()`. It is also multiplied by the column and row index when computing `x` and `y`. Calling it `margin2` suggests it is a second page margin, so I'll rename it `spacing`. Every use has to change together: the width formula and both position formulas. Otherwise the code won't compile, or, worse, the wrong value ends up in one of them.

This is a pure rename inside method scope. The values, the arithmetic, the order of operations and the worked example comment (595 page width, 3 per row, giving 183 by 244) all stay as they are. No other file should be affected, because both are locals. For a check, the generated PDF's file name sequence and the card grid coordinates should be identical before and after.